Callers of media detection can skip the cancellation token and detection options and silently get no cancellation and the standard options. Every caller should state both explicitly, so cancellation is not dropped by accident and the options each caller relies on are visible.

MediaDetectorHelper has a short-form DetectMediaFile extension on IMediaDetector. It takes only a path, with an optional ProgressTracker and optional MediaDetectionOptions. It checks the detector for null, replaces null options with MediaDetectionOptions.Standard, and always passes CancellationToken.None to the full interface method. Any caller that uses this form loses cancellation without being told. The same kind of hidden default is going away elsewhere: ShowStreams.Execute no longer defaults its token, and Remux no longer defaults preserveTimestamps and no longer takes an overwrite parameter at all, always passing -y.

I am deleting the extension rather than adding a token parameter to it. A token with a default would keep the same trap, and a required token would just repeat the interface method. Once it is gone, every short-form call stops compiling, so the compiler lists each site to fix. Each one needs to pass its own token and options, or CancellationToken.None and MediaDetectionOptions.Standard where that is really intended. Calls that already pass all four arguments go to the interface method and are unaffected. The WaitAll helper in the same class stays as it is. A test should check that a detection run with an already-cancelled token actually stops.